When an invoice is saved with a voucher file attached but the company has no voucher file archive path configured, the user sees a message and the dialog stays open. The invoice already exists at that point. The dialog should close as successful instead, so the user isn't stuck in it and isn't prompted to save the invoice again.

In the attached-voucher branch, the code builds a file name with the existing extension and then checks `MainPage.Instance.CurrentCompany.VoucherFileArchivePath`. If the path is empty, it shows message 64350 through `WorkBookMessageInputBox` and does nothing else. The comment there says outright that the dialog is not closed on this path. Because the invoice has already been created, leaving the window open suggests the save failed and invites a second save, which would probably create a duplicate.

The fix is to keep the message, skip the upload, and then set `this.DialogResult = true` and re-enable the window with `this.IsEnabled = true`. That matches what the success path presumably does. I still need to check that the else branch uses the same pair, and that the window is disabled earlier in this flow. I'll also update the comment. A test should confirm that an empty archive path still shows the message, closes the dialog with a true result, and uploads nothing.